The method that rechecks a staged program update is named as though it applies the update. Its own summary has to say it "installs nothing". The misleading name invites misuse and confuses readers. It should be renamed so it plainly describes what it does.

Today the update check sets _updateReady when a staged update exists and then calls TryApplyStagedUpdate. Despite its name, that method installs nothing. It calls ProgramUpdateService.ReplaceProblem with Environment.ProcessPath and IsSingleFile, stores the result in _replaceProblem, and sets _updateReady only when there is no problem. The summary comment has to open with "Installs nothing" just to undo what the name suggests, which is a sign the name is wrong. I'm renaming it to RecheckStagedUpdate. That matches the comment's wording, so the apologetic lead-in can go and the summary simply says it rechecks that the program can replace itself.

Behaviour does not change. The one call site in the check path switches to the new name. It's private, so nothing outside this partial class should call it, but I still need to search the other partial files of MainWindow for remaining references. No new test is needed beyond confirming the build and that existing update-state tests still pass.